Both the level tests and the stage event tests define the same private helper. It starts the "Level" scene with the prefs that the Play door would have stored, plus any extra prefs a test asks for. The copies are identical, and each file imports System only to pass a zero TimeSpan. I want one shared way to open the Level scene in that state, available to every test class, so the start-time convention lives in one place. Adding a new suite that begins in the level should not mean pasting the helper again.

Right now LevelTests and StageEventTests each carry a static Level method taking params (string, int)[] prefs. Each one returns new Game("Level", Game.Started(TimeSpan.Zero, prefs)). Started already belongs to Game. It builds the base prefs array, with the time fields, FirstPlay and firstBoot, and concatenates the extra ones. So the only thing the duplicated wrappers add is the choice of scene name and the zero time offset. That choice is what "just entered the level from the Play door" means, and it should not be decided separately in every test class.

I could put the helper in a shared base class that both test classes inherit from. But Game is already where tests go for Get, Find, Scene and Started. A static factory on Game, next to Started, keeps call sites as Game.Level(...) and needs no inheritance. For that reason I'm making it a public static method on Game and giving it a short comment about the Play door storing the start time. Inside Game it can call Started directly without qualification.

Both test files then drop their private copies and call Game.Level() or Game.Level(("greenCount", 99)) and so on. Once the helper is gone, the only use of System in those files was TimeSpan.Zero, so the using System directive can go too. I still need to check that nothing else in either file, further down, relies on System, such as Math or Action. If something does, removing the import would break the build. The tuple arguments carry over unchanged because the signature stays the same, including the empty-params case. Other test classes may have their own copy of this helper, and I should search for new Game("Level" to fold those in as well.

This is a pure refactor, so behaviour should not change. The existing tests are the check: the HUD counts, door and pause tests in LevelTests and the SlowTime and EndGame tests in StageEventTests should all still pass. That includes the cases that pass prefs which also appear in Started's defaults. No new test is needed beyond the suite compiling and staying green.